The business object classes, Agenda among them, use names for their lifecycle overrides that say something other than what the methods do. A method called Validate opens the edit dialog. Save(Guid) copies a record into a new one. ValidateName does the general field validation. The load and show-dialog steps share one unreadable name that is told apart only by its parameters. Other classes on the same base use yet other names for the same slots. Anyone reading or extending these classes has to trace each body to learn its role. The overrides should carry names that match their roles and be the same in every subclass, with no change in behaviour.

Today Agenda's parameterless public Validate() calls the base and then opens the dialog through a method with an unclear name, __nbf0c4cccedbce3dfceb51572(). Validate(Guid) loads the record through the overload of that same name that takes a Guid. It shows ErrorMessage if the load fails, records PlatceDPH, opens the dialog and acts on a change afterwards. Save(Guid) loads the record, sets IsNew, calls Initialize(true) and opens the dialog, so it is really "create from an existing record". Remove(Guid, bool) loads the record and then deletes it. ValidateName() is the protected validation hook. In the sibling classes the same slots are called CanSave, CanDelete, CanEditById, CreateFor, Persist, DeleteRecord and so on. The overrides still line up because the signatures in the base class match, but the names hide which step is which.

The fix is to give these base-class virtuals clear names and carry them into every override. Edit() and Edit(Guid) open the dialog. Create(Guid) creates from an existing record. LoadRecord(Guid) fetches the data. ShowEditForm() shows the dialog. Delete(Guid, bool) removes a record. The parameterless Save() keeps its name, and protected Validate() becomes the validation hook. In the other classes the reset hook (ResetState, SetEditable) also becomes Initialize(bool), which is the name Agenda already uses. I rename rather than add wrapper methods with good names. Wrappers would leave two names for each slot, and subclasses would still override the old ones, so nothing would read more clearly.

One edge case needs care. The name Validate moves from the public edit entry point to the protected validation hook. Outside code that calls Validate() on an object will no longer compile, because the hook is protected, so the compiler catches it. Inside a subclass, though, a leftover call to Validate() would compile and quietly run validation where it used to open the dialog. I need to search every subclass and the base class for such calls. I should also check that no override keeps an old name with an accidental new virtual in place of override.

Everything else has to move in step: the base class BusinessObject, every subclass shown and those not shown, and every caller of these methods, such as list forms and menu handlers. Reflection or string-based lookups of the old names probably do not exist, but they are worth a search. The existing comment in Agenda about lxh running after the dialog closes stays as it is.

A test should pin down that behaviour is the same. Edit(Guid) on an id that cannot be loaded returns false and reports ErrorMessage without opening the dialog. Create(Guid) leaves IsNew true and runs Initialize(true) before the dialog. Delete(Guid, bool) refuses to proceed when LoadRecord fails. Every subclass should build with override on each renamed member.